The game scripts still use the old untyped Unity patterns. They call Instantiate and then explicitly cast the result to GameObject, and they call GetComponent(typeof(...)) and cast what comes back. This happens in the zombie and candy-cane spawning, in the gift-box pickup, and in the snowflake and start-screen scripts. The casts are noise and are not checked at compile time. Update these calls to the typed Unity API so the code is cleaner and the compiler catches type mistakes.

In CalcClosestObjectBurn, the candy cane and the zombies are cloned with Instantiate and then cast to GameObject. The gift box's behaviour is fetched with GetComponent(typeof(GiftBoxBehaviour)) and cast to GiftBoxBehaviour. These calls come from the untyped API. The generic Instantiate returns the same type as its argument. oneCandy and zombieOne are probably GameObject references, since both are cloned and then cast to GameObject, so the cast adds nothing. GetComponent<GiftBoxBehaviour>() returns the typed component directly. I'm switching to the generic forms instead of changing the casts to "as", because "as" would still leave the type only checked at runtime. The generic calls also read the way current Unity code usually does.

Behaviour should stay the same. Positions and the rand ranges are unchanged. The null check on boxBehaviour still works, because the generic GetComponent returns null when the component is missing. The same cleanup applies to SnowFlakesCreatorScript's flake instantiation and to the three GUITexture HitTest lookups in StartingSceneScript. I'll also scan the project for any remaining typeof-based GetComponent calls. There is little to unit test here. A play check should confirm that zombies and candy canes still spawn in range, gift pickup still finds its behaviour, and the difficulty buttons still respond.